The store's weapon-equip refresh looks up the Button component every time it updates a weapon entry's interactable state. The inventory sub-type entries should hold the button reference directly, so refreshes skip the repeated component lookups and the serialized field states clearly what it points to.

At present, the loop over weapon sub-types in Store_Inventroy checks Get_Weapon_Status(i). When the status equals 1, it sets the entry's button to non-interactable and shows equipped_text. Otherwise it makes the button interactable and hides the text. Each branch calls GetComponent<UnityEngine.UI.Button>() on ref_obj, so the component is fetched again on every refresh, and it only works if ref_obj happens to carry a Button. I want to retype ref_obj in the sub-type class as a Button and set interactable on it directly. The code already points that way: only the Button is used here. The same kind of cleanup goes into Mission_SelectionUI, where ref_lockImg is reached through transform.gameObject before SetActive is called.

Changing the field's type probably breaks the Inspector links, so the prefabs or scenes need checking and the Buttons reassigned. Other places that read ref_obj as a GameObject also need a look. A test should confirm that an equipped weapon's button is disabled with its text shown, and that unequipped weapons have enabled buttons with hidden text.